When WE2 runs in the difference-potential mode, the parameter summary in the right-hand view shows the sensitivity as a bare number. In other modes it shows the readable sensitivity label. This mode should show the same label text so the summary is consistent and understandable.

In the different_scan case, the summary builds the Sensitivity row from cpcr.WE2Sensitivity.ToString(). The comment there states that the raw value is printed, not a sensitivity_list entry. The user ends up seeing an index-like number in the one mode where they would expect a range label. The same pattern exists in the sibling summary builders for cp, imp, npv, mcs, cv, be, psccc and psca. I'll fix all of them together so no technique keeps the odd output. Other affected files probably exist too and still need a look.

The fix is to index GlobalParameter.sensitivity_list with (int)cpcr.WE2Sensitivity, matching how the comments describe the other modes. I'll drop the now-wrong comment. One edge case: the cast assumes WE2Sensitivity is always a valid index into sensitivity_list. An out-of-range value would throw, so that bound needs checking.

A test should pin two things down. The difference-potential summary's Sensitivity text should equal the sensitivity_list entry. The DifferencePotential row should still show its raw ToString() value.